The LteAdv Bebop calculation engine does not build. It imports namespaces that are not available here, and it overrides an output-reset hook that its Msr.BebopCalcEngine base apparently does not declare. It also lacks the buffer-size constants and error codes it needs. It should compile without changing what the reset produces.

BebopCalcEngineLteAdv derives from Msr.BebopCalcEngine and marks ResetOutPutDataSpecial as an override. As far as I can tell, the base class has no virtual member by that name, so the override has nothing to bind to. Other files in the engine are getting the same treatment: unreachable usings dropped, and type aliases added where names are ambiguous. The usings for MACInterfaces, MacTypes, Scpi and Util appear unused here, so I drop them and keep GpsaTypes alongside the System usings. I make ResetOutPutDataSpecial virtual rather than inventing a base hook. Adding a base hook would reach into shared Msr code for one engine. I will still check whether anything in the base path expects to dispatch to this method, because as a new virtual it is only reached through LteAdv-typed calls.

I also make the class partial. That lets a second part hold the buffer capacities and the engine's error codes, so they don't crowd this file. Those capacities are derived from MaxDecodedFrames, MaxDecodedPusch, MaxDecodedPucch and NumPuschWordsPerCqi, which this part presumably defines. Each definition must exist exactly once across the parts.

The reset body stays as it is. Scalars are still added with Add, which throws on a duplicate key, and vector slots are still set with the indexer. A test should reset a fresh table and check that the scalar results, such as fofdmIOffset, are seeded as before.